The control panel tests have no coverage for creating a data connection through the wizard. The flow needs a test that walks it end to end. An unsupported connection type should be rejected. The file system steps should show a connection error when the name is missing and point the user back to step one. A valid submission should finish, and the new source should then appear in the data sources list. Without this, regressions in onboarding go unnoticed.

The test class already drives the control panel through an admin browser against a hub made with _server.CreateHub, for example the Maps index checks just above. Nothing in it exercises the DataSourceEdit wizard. I'd add one Fact, P13ConnectionWizard. It sets the hub via Home/SetHub and requests NewDataConnection with type Carrier, expecting "not supported". It then requests NewDataConnection with type FileSystem and expects the FileSystemStep2 form. Next it posts FileSystemStep2 with an empty name, the temp path, a cron refresh string and the caching and real-time flags. The response should land on a ConnectionError URL whose body links back to FileSystemStep1 for that hub key.

After that I visit FileSystemStep1 again, probably so the wizard's state is reset the way a user would do it. I set the name to "Exports", post step two again and expect a FinishConnection link. FinishConnection gets posted with parameters for users and groups, both with empty values, and should return exactly "OK". The new source is only visible once indexing finishes, so I call _server.WaitForIndexes before asserting that "Exports" appears on DataSources/Index. Reusing the same step array keeps the valid and invalid posts identical except for the name. Whether the controller really behaves this way still needs a look when the test runs.